A transaction manager driving the JMS XA resource cannot refer to the standard XA flags, such as the join, suspend, resume, success, fail and one-phase flags, or to the OK return value. They are private to the implementation. Callers need them to pass correct flags to start and end and to interpret prepare's result.

Right now the class in Welrano.Client.Jms.Impl keeps the TM* flags and XA_OK as private constants. It uses them internally, but nothing outside can name them. A new XAResource interface in Welrano.Jms.Xa declares start, end, prepare and recover with int flags and int results. Its documentation says these constants live on the implementation class, so the class has to expose them. Otherwise every caller would hard-code values like 0x02000000, which is fragile and unreadable.

Interfaces can't hold constants here, so putting them on the interface isn't an option. A separate static holder type would add a second home for the same values. The simplest fix is to change the modifier to public and keep the values exactly as they are. I'll leave the T2_ASSOC_* association states private, since they are internal bookkeeping. A test should check that each public constant keeps its current value, for example TMJOIN is 0x00200000 and XA_OK is 0, so a later edit can't silently change the wire semantics.